Activities read per group during migration come out wrong. Their group and group list ids are always lost, and the fields are read from columns that do not match what the reader asks for. Each activity should carry its real id, name, group ids, times and text, the same as the row-based reader gives.

Today `SourceActivity` has an overload for the by-group reader that takes `hasGroup` and `hasGroupList` as bools. It ignores them and passes null for both ids to the main constructor, so every activity read this way loses its group links. The reader feeding it is also broken. It selects StartTime, EndTime, GroupId, ActivityTagId, OrderX, OrderY, Tag and Creator, which is eight columns at indexes 0 to 7. It then reads them as id, name, bools and local/UTC time pairs, and it also reads `row[8]`.

I will fix the query to select Id, DisplayName, GroupId, GroupListId, StartTime, EndTime and TextData. The reader will pass nullable ints straight to the main constructor and parse the times with the invariant culture, as the row-based constructor does. That leaves the bool overload with no purpose, so I will delete it rather than keep a way to drop ids silently. The `ToDateTimeOffset` helper probably goes for the same reason.

I still need to check whether a missing id arrives as `null` or as `DBNull`. A test should pin down that a null GroupListId stays null, that real ids survive, and that the times keep their offsets.